The Core Audio devices sample does not build against the current AudioDjStudio library. Its form code and designer file use error codes, a volume scale and a VU-meter orientation under names the library's enums do not define. The Core Audio enums and the control's CoreAudioDevices member also lack the values and calls the sample relies on. Nobody can run the sample to list render and capture endpoints, read or change master volume and mute, or watch the meters. The sample should compile and behave as its comments describe, using the library's own naming.

Today the form compares several Core Audio calls' results with enumErrorCodes.feNoError. It treats enumErrorCodes.feErrorCoreAudioNotSupported from the enumeration call as the signal to give up. It reads and writes master volume with enumVolumeScales.feVolumeScalePercent, and it builds its four meters with enumGraphicBarOrientations.feMeterOrientationUp. The library's enumErrorCodes follows the ERR_ naming: ERR_OPERATION_TIMED_OUT, ERR_NETWORK_IS_DOWN and the like. So these fe-prefixed names probably do not resolve, and the designer's LastError assignment fails the same way. On the library side, enumCoreAudioDataFlows, enumCoreAudioDeviceNames, enumCoreAudioDeviceStates and enumCoreAudioRoles are empty. The CoreAudioDevices wrapper also has no Enum, CountGet, DescGet, DefaultGet/Set, MasterVolumeGet/Set or MuteGet for the sample to call.

I could make the sample compile by adding fe-style aliases such as feNoError to the library enums. That would give enumErrorCodes two spellings for one code and leave the sample teaching names nobody else uses. I would rather keep the library consistent and move the sample onto the existing names. That means ERR_NOERROR for success, a new not-supported code for missing Core Audio, SCALE_LINEAR for the percent-style volume, and GRAPHIC_BAR_VERTICAL for the meters. The not-supported code goes at the end of enumErrorCodes as -15, right after ERR_OPERATION_TIMED_OUT at -14, so no existing value shifts. The Core Audio enums already carry fe-prefixed member names in the sample, such as feCoreAudioRender and feCoreAudioDeviceState_Active. I will fill them with exactly those names so the form needs no change there.

I need to check two things before swapping names. First, the comment above MasterVolumeGet says the scale has range 0 to 100, and the track bars pass their Value straight through as a float. SCALE_LINEAR therefore has to mean 0 to 100 in the native call, not 0.0 to 1.0. I believe it does, but the native side still needs a look. Second, GRAPHIC_BAR_VERTICAL must draw the bar growing upward as the old intent said. If vertical meant downward fill, the meters would look inverted.

enumCoreAudioDeviceStates is used as a mask: the enumeration passes Active | Unplugged | Disabled. So it needs [Flags] and power-of-two values. StatusGet's result is still matched as a single value in a switch, and a combined state falls to default with an empty status label, which the existing comment already accepts. The wrapper methods each store their result in m_errorLast, and all but DescGet return it. DescGet returns an empty string on error, so the callers that check for failure still work.

Beyond this file, the designer's LastError initialiser moves to ERR_NOERROR. The Core Audio enums get their members, the connection-type enum for jack info is added, and the CoreAudioDevices wrapper gains its methods over the DJ native calls. Anything else in the solution still spelling feNoError also needs a search.

A test should pin down that starting the form fills each combo with its device and selects the default. Selecting a capture device should show "Device status: Active", the default-role label, the jack count and jack description, and enable the subparts button. Moving the render track bar to 40 and firing its Scroll handler should leave MasterVolumeGet with SCALE_LINEAR reporting 40, which confirms the scale mapping, and the form's level label and mute state should follow.